The local variable for the first tab, labelled "Configurer le scan", is called `home`. That name suggests a landing page rather than the scan-configuration tab it really is, which makes the layout code harder to follow. It should be named for what it holds, with no change in behaviour.

In the form construction, I create two TabPages. The first has the caption "Configurer le scan", panel background and 18 padding, and is stored in a local called `home`. The second is `results`, captioned "Observations". Both are added to `tabs`, and the `settings` panel is docked to fill the first one. The name `home` does not match what the tab holds, which is the scan setup, so I'm renaming it to `setup` so it reads in line with the tab's caption and with `results`.

This is a purely local rename. I only need to update its three uses: the declaration, the TabPages.Add call, and the Controls.Add that hosts `settings`. I'll still search the rest of the method for any later reference to `home` that would stop compiling. Tab order, captions, padding and colours stay the same. A test, if any, would only check that the first tab is still "Configurer le scan" and still contains `settings`.